Setting the foreground lock timeout through our native wrapper does not work. The set call goes out with the address of our variable where Windows expects the timeout itself, so the system gets a meaningless number and not the value we asked for. Reading the timeout works and must keep working. Setting it should apply exactly the value the caller passes, and existing callers should not need to change, because bringing our windows to the front depends on this.

Right now `Native` declares `SystemParametersInfoW` as a direct import with the value passed as `ref uint`, so the marshaller always sends a pointer. That is right for a GET action such as reading the foreground lock timeout, where Windows writes into the buffer. For `SPI_SETFOREGROUNDLOCKTIMEOUT` the new timeout goes in the pvParam slot itself, cast to a pointer, so a set currently hands Windows an address as the timeout. The fix has to give the two kinds of action different marshalling. I could add a second overload that takes the value directly, but then every call site would have to pick the right one, and the current public signature invites the same mistake again. So I'll keep the public `SystemParametersInfoW(uint, uint, ref uint, uint)` as a managed method and make the real import a private `SystemParametersInfo` with an `IntPtr` parameter, mapped by `EntryPoint` to `SystemParametersInfoW`.

The wrapper checks whether the action is `SPI_SETFOREGROUNDLOCKTIMEOUT`. If so, it passes `(IntPtr)value`. For any other action it pins `value` with `fixed` and passes the pointer, so callers keep the same form. I need to confirm that the `SPI_SETFOREGROUNDLOCKTIMEOUT` constant is visible in `Native` and that the project allows unsafe code. If it does not, that setting has to change too. Other SET actions that take their value the same way would still go through the pointer path, so I'll check whether any caller uses one. A test should read the timeout, set a known value, read it back and get the same value, then restore the original.